In the order view model, the SQL strings are held in locals named `sql1` and `sql2`. The names say nothing about which query is which, and they are read far from where they are defined. One query fetches the list of possible order responsibles. The other looks up the seller's employee number to default the supervisor. The locals should have descriptive names so the code is easier to read and maintain, with no change in behaviour.

The class builds two query strings whose names only tell them apart by number. `sql2` selects an empty row with `EmployeeNumber` 0 and `Name` '' and unions it with the rest of the responsibles list. It feeds `connection.Query<ResponsibleViewModel>` to fill `OrderResponsibles`. `sql1` is a TOP 1 select of `s.Ansatt_nr` from `c..Ordre` joined to `c..Selger`. It runs only when `EnableSetOrderResponsibleFromSeller` is on and no supervisor is set. Its result goes to `QueryFirstOrDefault<int>` and then to `Supervisor`. The numbering gives no hint of this. `sql1` appearing after `sql2` in the file makes it more confusing.

I'll rename them to `responsiblesSql` and `sellerEmployeeSql`. I'm choosing these over something like `supervisorSql` because the second query returns the seller's employee number, not a supervisor id. The assignment to `Supervisor` is a separate decision, and the existing comment about a 0 result already explains it. Each local is used once, at the `Query` and `QueryFirstOrDefault` calls, so those call sites must change with the declarations. Both are method-local, so nothing outside the method should need touching, though a quick search for other `sql1`/`sql2` uses in the file is worthwhile. The SQL text and parameters stay identical, so existing tests around loading responsibles and the seller fallback should pass unchanged. No new test is needed.